In the connection string editor control, typing a connection string that is still incomplete or malformed raises an exception from the parse, which disrupts editing. The text should stay exactly as typed and the individual fields should simply stay unchanged until it parses. Separately, a data source ending in ".accdb" or ".mdb" in lowercase or mixed case is not recognised, so the Access provider is not chosen. Extension detection should ignore letter case.

Today ConnectionStringChanged calls GetConnectionStringBuilder and UpdateConnectionString with no guard. Connection string builders normally throw ArgumentException on text they cannot parse, which is the common state while someone is mid-typing, so the property callback throws. I want to wrap both calls and catch ArgumentException only, ignoring it via ex.Ignore(), with a comment saying that the typed text is kept and the fields stay as they are. Catching a broader type would hide real bugs, so I keep it narrow. I should still check whether UpdateConnectionString can partly apply changes before throwing, since a half-updated set of fields would break that promise.

In the provider lookup, the extension from Path.GetExtension goes through AsText and then through a plain ordinal Equals against ".ACCDB" and ".MDB". As the existing comment says, that only matches if AsText returns exactly that letter case, so "db.accdb" probably misses. I'll drop AsText and compare with StringComparison.OrdinalIgnoreCase. That is clearer than upper-casing the value first, and it does not depend on culture. A null extension would throw NullReferenceException on Equals. That is not an ArgumentException, so the existing catch below, which the comment describes for illegal path characters, probably does not cover it; I need to confirm that case. Tests should cover ".accdb", ".Mdb" and ".ACCDB" mapping to the right providers, and a malformed string like "Data Source=" plus an unterminated quote leaving the text and fields unchanged without throwing.